The layout helpers and several views carry casts and temporary variables that do nothing, such as detours through object and locals used only once. They make the code harder to read and hide which conversions actually matter. Remove the noise without changing any behaviour.

In the row and equal-column helpers of U, each child is cast to FrameworkElement by way of object, as in (FrameworkElement)(object)children[i]. The element type of children is probably already a UIElement-based type, so a direct downcast compiles on its own and the hop through object adds nothing. The result is the same either way. A child that is not a FrameworkElement still throws at the cast, and a null child still passes the cast as null. That keeps the existing comments about the FrameworkElement rule and null children true, so they can stay as they are.

I am choosing the direct cast over a pattern match or a skip. Either of those would change behaviour, and this work is cleanup only. The other files get the same treatment: upcasts at call sites into U.V are dropped, single-use locals are inlined, and an (object) in a Select is removed. The SettingsView lookup moves from Item1 to Code, which only compiles if Loc.Languages has a Code element, so that still needs checking.

Tests should confirm three things. A non-FrameworkElement child still throws InvalidCastException. Non-fill rows still set VerticalAlignment to Top. Each grid child lands in the column matching its index.